The static class that holds the program's single shared document list (the `Skladiste` form) has an unclear name, `brineVex`, that says nothing about its purpose. It should get a clear, descriptive name, and every place that reaches the shared form should use it, so the code and tests read plainly and stay easy to maintain.

Today a static class named `brineVex` holds one field, `skladiste`. Its doc comment describes it as the one document list of the program, shared by the picking screens, which bring it back when they close. The login handler assigns it after a correct password and hooks `FormClosed` to clear the password and show the login again. The two transfer screens' `FormClosed` handlers call `Show`, `PopuniInit` and `PopuniDT` on it. The name is unclear and hides all of this, so I'm renaming the class to `Forme` and leaving the field and its behaviour as they are. A plain rename is enough here. Turning the holder into a singleton or passing the form around would change how these screens work together, and that isn't needed.

Each reference has to move together or the build breaks. That covers the login code and both transfer screens, plus the tests. The test helper resets the field to null during cleanup, and `Otvori` reads it to decide whether to log in. The login tests check that the field stays null after a bad password or a bad config.ini and that the form is visible after a good login. The other tests reach the grid through it. The existing tests already cover this behaviour, so once every reference uses the new name they should pass unchanged.